Clicking the sub-array count spinner for array 1 or array 2 bumps the stored count the moment it is clicked, before the new value has been validated and applied. If validation then turns the value down, the stored count still holds the unchecked number. It no longer matches what was applied to the sub rows and pivots, and later clicks step from the wrong base. The stored count should change only when the new value passes validation. The arrows should still step by one and stop at the minimum and maximum.

The scroll handlers for both arrays work the same way. For a SmallDecrement below iMax, or a SmallIncrement above iMin, they change nArr1SubNumGr or nArr2SubNumGr first. They then write the new value into the M and C text boxes and call ArrNumSubChange with the M box. The comment says ArrNumSubChange validates the text and "applies the count, which is already stored in the field". So the field is trusted before any check has run. If ArrNumSubChange rejects the text, the field keeps the bumped value while the sub rows and pivots do not. Since ArrNumSubChange reads from the text box, it probably also writes the field itself when the value is good, which would make the early update redundant as well as premature. I still need to confirm that ArrNumSubChange really stores the value on success, because the fix depends on it.

The change is to stop touching the field in the handlers. Each one writes the field plus or minus one into the text boxes and leaves the store to ArrNumSubChange. The iMax and iMin checks still read the unchanged field, so the boundaries work as before. The odd mapping, where SmallDecrement raises the count and SmallIncrement lowers it, also stays as it is. I could instead save the old value and restore it after a rejection, but that keeps two places writing the field. Letting the validator be the only writer is simpler. The comments in both handlers need updating to say the field is stored when the value is in range. I should also check what ArrNumSubChange does with the text boxes after a rejection, since both boxes now show the candidate value.

A test should check that one click in either direction moves the field by exactly one. It should check that clicks at iMax or iMin leave it alone. When ArrNumSubChange rejects the candidate, the field must keep its earlier value, and the next click must step from that value. Array 1 and array 2 each need these checks.